Several parts of the main window are missing or unfinished. Picking Light, Dark or System does not reliably change the window. The title-bar caption buttons do not match the page's theme and ignore the system colours in high contrast. Users cannot save their build choices to a file and load them back later. The Back, Next, Cancel and Resume buttons do not consistently show the right state and wording for the current step. The window should honour the chosen theme unless high contrast is on. Recipes should round-trip through a JSON file, with consents asked for again after loading. Navigation should always reflect what the user can do next.

The window code already calls into theme, navigation and recipe handling. The step change calls UpdateNavigation, and the XAML probably wires ThemeChoice, the load and save recipe buttons and the accessibility watcher to handlers. Those pieces need real bodies in this partial class. The forward-step path also calls Confirm for the Core consent. I want that to go through ShowInteractiveDialogAsync, which is probably the shared dialog helper that respects modalOpen. That way the consent prompt behaves like every other dialog.

For the theme, I read high contrast from the accessibility object. The caption buttons need explicit colours because AppWindow.TitleBar does not follow the XAML theme. I use white on dark and black on light, with transparent backgrounds. In high contrast I set them to null so the system supplies them. That colour step runs on every call, since ActualTheme can change without contrast changing. Re-applying RequestedTheme is different: it happens only when contrast actually flips, tracked in appliedContrast, so the chosen theme is not stomped repeatedly. High contrast forces ElementTheme.Default, and leaving it restores ChosenTheme.

ChosenTheme maps ThemeChoice's index straight to ElementTheme, because the items are in the order System, Light, Dark. Math.Max(0, …) covers an index of -1 before anything is selected. OnThemeChanged does nothing before initialisation or while in high contrast. It also does not recolour the caption itself: setting RequestedTheme raises ActualThemeChanged, which should route back to ApplyContrast. I need to check that this event hookup exists.

UpdateNavigation covers several states:
- Back is enabled only when not busy and past step 0.
- Next is enabled whenever not busy.
- Cancel is visible only while busy, and is disabled once a cancel has been requested.
- Its hint comes from CancelPrompts for the running operation.
- Resume shows only on step 5, when a stopped run kept a checkpoint.

The action label reads New build after completion and Next before step 5. On step 5 it reads Resume build only when the stopped run was a Resume and a job file exists; otherwise it reads Start build. The arrow shows only before step 5. The source step hints that an image must be inspected first when image is not supported, and the call refreshes the package buttons.

For recipes, RestoreRecipe sets the mode first under applyingMode. That keeps OnChoicesChanged quiet. Then ApplyMode runs, which resets earlier choices and consents. Consents are never restored, so Core consent is asked for again. Paths, the pending source and image index, group selections, expert actions, and every switch and setting are then filled in with applyingMode held. The selected image is cleared, so the user must inspect again, and the notice says so. After that, the presentation, filter, counts and package buttons are refreshed. Loading fills empty recipe paths from the current page through RecipeSelection.BindPaths. The useCustom flag forces Custom. Saving builds the recipe before opening the picker, so it reflects what the user saw, and relies on Write to validate, so an invalid recipe is reported through RunOperation's failure path and never written. Both entry points bail when busy or a modal is open.

Tests should pin several things. ChosenTheme's index mapping, including -1. The contrast state machine: the theme is re-applied only on a flip. A save/load round trip of every field, with the mode set correctly, consent cleared and empty paths bound. The action label text in each completed, step and resume state, and Cancel's visibility and enabled state while busy and after a cancel request.